Checking the printer's status gives wrong answers. A reply other than "ready" leaves the status at 1 instead of reporting it as unavailable (3). A status check made after an earlier disconnect also fails to wait for the connect reply. Callers need a status they can trust on every check.

Right now the status check connects, waits for the "Connect" reply, then reads the reply text. Only "ready", in any letter case, changes iStatus, to 4. Any other reply leaves iStatus at its earlier value, which the existing comment says is 1. So a printer that answers "busy" keeps status 1, not the 3 that a failed wait leaves. The fix is to set 3 (INFORMATION UNAVAILABLE) whenever the reply is not "ready". A failed wait still throws before that point. The second problem is stopEventReply. A Disconnect leaves it set, so the next WaitForReply probably ends at once.

I reset it at the start of each check, just before ClearReply and lmi.Connect. I don't reset it inside Disconnect, because Disconnect sets it on purpose to release any waiter. The network client's Connect also needs a look. After a dropped or failed connection it should close and build a fresh TcpClient, since the old socket can't connect again. Tests should cover these cases: a second status check after a disconnect, "READY" in capitals giving 4, and "busy" giving 3.